The workbook setup code that writes the extended file properties uses names like myExtendedFilePropertiesPart1, properties1 and application6, which look like leftover generated code. Give these locals clear, conventional names so the spreadsheet-creation routine is easier to read and maintain, with no change in behaviour.

Right after creating the SpreadsheetDocument, the method adds an ExtendedFilePropertiesPart, builds a Properties element, appends an Application element whose Text is "CytaVik", and assigns the Properties to the part. The logic is fine. The trouble is the local names. Numeric suffixes such as the 6 in application6 suggest sibling variables that do not exist, and the "my" prefix adds noise. I want to rename them to extendedFilePropertiesPart, properties and application. This is a pure readability cleanup, so the output document must come out the same.

I'm keeping the fully qualified DocumentFormat.OpenXml.ExtendedProperties.Properties type name, because Properties probably clashes with another Properties type in the imported namespaces. The new names are locals, so they shadow nothing that matters here. It's still worth confirming that no field or property called properties or application exists in the class. No test change is needed, though a check that the saved workbook still reports "CytaVik" as its application would confirm nothing shifted.